Several singleton-style classes keep their static self-reference in fields misleadingly named "instantiate" or "instantinate", which reads like a verb and confuses anyone looking for the current instance. Rename these consistently to the conventional "instance" name so the codebase reads clearly. Tests and callers that reference the public `PolygonTutorial` field must be updated to use the new `PolygonTutorial.instance` name.

PolygonTutorial exposes a public static field named instantiate. It is set to this near the end of setup, when the tutorial is active, and cleared in OnDestroy. RandomNavigation, StaticController and SynchronizedTime hold similar private static references named _instantiate or _instantinate. None of these names says what the field holds. Renaming them all to instance or _instance matches the usual singleton convention. Apart from UpdateTime reading _lastTimerTime directly, only the name changes: the assignment points, the null checks and the clearing in OnDestroy stay as they are, so the behaviour stays the same.

PolygonTutorial.instance is public, so every outside user has to change with it. That includes GameController.ObjectDestroyed, which null-checks the field and forwards OnTargetDestroy, and the TutorialTests assertion that the field is null when the tutorial is inactive. Other references probably exist in the project, so I still need to search for them and fix any I find.

Inside SynchronizedTime.UpdateTime, which is an instance method, I'll read _lastTimerTime directly instead of going through the static field, since that matches the line next to it. The existing test already covers the inactive case.